On the door sensor's notification settings screen, saving the notification messages (for example a title typed into the first text field) does not hand the saved list back to whoever listens for the cloud's answer. A write reports an empty result, so the screen can't tell that the save worked. Saving should report the list that was sent, leave the user on the settings screen, and show the typed message again when the screen is reopened.

In the DeviceNotificationAnswer branch, the code picks between read and write from the action type the call set (SmartDeviceActionType == 11 means read), not from the reply. A read parses the list out of Description. A write raises ServerDeviceNotificationListEvent with the server message and a null list. Listeners, probably NotificationSettingActivtiy itself, can't tell a successful save from a failed one, and have nothing to refresh from. The reply to a write most likely carries no list, so parsing it the way a read does is not an option. The simplest honest answer is to pass on the `notification` list that was just sent, and to update the comment that still says a write always reports null.

The existing E5 test only turns the switch off and checks that it stays off after reopening. I rename it and extend it. It types "Door opened" into editText and subscribes to ServerDeviceNotificationListEvent, setting a ManualResetEventSlim when the description is "Notifications saved", since the event may fire off the test thread. Then it clicks btn_edit and waits up to 10 seconds. After that it unsubscribes so later tests aren't affected, waits for idle, and asserts the top activity is still NotificationSettingActivtiy. Finally it goes back, reopens the screen, waits until loading ends and editText reads "Door opened" from the cloud, and checks that the switch is still off.